When a song's big cover download fails, the retry does not fetch that song's cover again, so covers can stay missing. After the app restarts, the song data can keep pointing at the old, deleted instance. Code that uses the song card's names for song types also needs to build. The full sorted song list should also be logged.

When a big cover download ends in a state other than End, the handler logs downloadStateData.Id as the big cover id and then passes that same id to _DownloadSongBigCover. That method probably expects a song id, so the retry asks for the wrong thing. The simplest fix is to map the id back with GetSongIdByBigCoverID before retrying. Storing the song id in the download data would also work, but it touches the download manager. I still need to check what GetSongIdByBigCoverID returns for an unknown id.

The instance setup returns early when s_instance is already set, so a stale reference blocks the next start from registering itself. OnDelete should clear s_instance, but only when it is this object. The song card refers to the types as FREE, COINS_PAY, VIP and NONE. I add those as aliases that share the existing values, plus NONE as a new value after Vip. Because the aliases share values, a switch cannot list both names as cases, so the card's switch must use one set of names. I also log the sorted list of song ids and names. Tests should check that a failed cover retry asks for the right song's cover, and that a restart registers the new instance.